Reading a file's stored bytes from the database fails, because the byte lookup does not run as a stored procedure call. Separately, copying a File object can throw when its code has not been loaded or set yet. Both should just work.

The byte-fetch method builds a SqlCommand named "sp_File_GetBytes" and adds @Id, but never sets CommandType. With the default text type, SQL Server runs the bare procedure name as a batch and the @Id value is never bound to the procedure's parameter, so the call probably fails with a missing-parameter error. Setting CommandType to StoredProcedure, before opening the connection, fixes it. The rest of the method, including the reader and the @Id value, stays as it is.

The copy method passes _code.Value into the File constructor. _code looks like a nullable or lazy holder, so .Value throws when nothing is there. The method already reads other values through their properties (Crc, Title, DateM, Status), so I use the Code property as well. That property probably handles the missing case or loads the value on demand, but I still need to check its getter. I keep _size as it is, since the comment says the cached size is copied on purpose. Tests should cover three things: fetching bytes for a known Id returns data, copying a File with no code set does not throw, and a copy keeps the same code.